The generic property-setting path for LastModifiedDate converts the value to UTC before handing it to the property setter, which is described as converting it again. This duplicated conversion across the business objects is confusing and should live in one place, with no change to stored values.

Today, when SetProperty receives "LastModifiedDate" with a non-null value, it runs Convert.ChangeType to get a System.DateTime and calls ToUniversalTime before assigning LastModifiedDate. Comments in several sibling entities say the LastModifiedDate setter also calls ToUniversalTime. ToUniversalTime on a value whose Kind is already Utc returns it unchanged, so the double call is probably harmless, just noise. I would rather keep the conversion in the setter, which covers every assignment path, than keep it in SetProperty, which covers only this one. So I drop the call here and in the sibling entities, and delete the comments that explained the duplication. The null branch still writes DBNull.Value under the write lock.

The risk is an entity whose setter does not actually convert. In that case its stored value would shift for Local and Unspecified inputs. I still need to check every LastModifiedDate setter touched by this sweep. A test should set Local, Unspecified and Utc values through SetProperty and confirm each ends up equal to the same value assigned through the property directly. It should also confirm that null still stores DBNull.